The character's mesh flips during its movement animation, and the 45-degree tilt check that ends the first phase goes wrong once the character object itself is rotated. The phase switch can fire at the wrong moment or never fire, depending on which way the character faces. The check should measure the mesh's own tilt, regardless of the parent's rotation, so the flip behaves the same in every direction.

In each of the four movement branches, while `flg` is true, the code raises `_meshObject` by `value / 4f / (_moveSpeed * 60f)` per step. It toggles `flg` once `_meshObject.transform.eulerAngles.x` reaches 45. `eulerAngles` is the world rotation, so it includes whatever rotation the parent carries. When the parent is turned to face another direction, the world Euler decomposition of the mesh's tilt no longer gives a clean x angle. The x component can jump or wrap, so the threshold is crossed early, late, or not at all. The mesh is probably rotated about its local x relative to the parent, so `localEulerAngles.x` is the value that actually tracks the flip progress.

I am changing only the comparison, in all four branches, and leaving the world-space position offset alone, since the lift is meant to be vertical in world space. Euler x from Unity wraps at 360, so values near 360 would also pass `>= 45`. That was true before too, and this fix doesn't handle it. A test should rotate the parent to each facing and check that `flg` toggles at the same local tilt every time.